The settings dialog has controls whose names do not match what they do. The start-position dropdown is called BrowserTypeCombo, the tray checkbox is OptionCheckBox, and the double-click action dropdown is SortOrderCombo. Its label is DescriptionLabel, and the language selector is ProfileCombo. Code that fills and reads the dialog is hard to follow, and it is easy to bind the wrong setting. The controls should carry names that say what they hold: start position, tray, double action and language. The dialog must behave exactly as before, and the stored settings must keep the same order and values.

The method that prepares the settings dialog clears and fills several combo boxes from settingsStr. It sets the selected indices from startPosition, trey, doubleAction and lang, and when the user confirms it returns a string array. The names it uses suggest something different. BrowserTypeCombo gets the two start-position strings, settingsStr[3] and [4], and is set from startPosition. OptionCheckBox carries the settingsStr[5] text and the tray flag. SortOrderCombo gets four entries, settingsStr[16] to [19], and is set from doubleAction, with its caption on DescriptionLabel. ProfileCombo is set from lang. Nothing here sorts, picks a browser type or chooses a profile. The names are probably left over from a generic dialog layout, and they make every line that binds a setting read wrong.

I will rename the controls on the dialog itself. The new names are StartPositionCombo, StartPositionLabel, TrayCheckBox, DoubleActionCombo, DoubleActionLabel and LanguageCombo, and every use in this method follows them. TypeLabel also becomes StartPositionLabel so it matches its combo. I could keep the old names and only add comments, or wrap the controls in well-named properties. Either way two vocabularies would live side by side, so a plain rename is cleaner. The members are public, and tests already reach them directly.

Behaviour must not move. The string indices stay the same (2 through 5, 15 through 19), and so does the order of the returned array. That order is start position, tray, double action, password, then language, and whatever persists these settings depends on it. The Items.Clear calls still run before AddRange on the same logical combos, so reopening the dialog does not double the entries. The brief misspelling "trey" for the tray flag is a field, not a dialog member. I leave it alone to keep this change to the dialog's surface.

Other code has to follow. The dialog's designer file and its code-behind declare these members. Anything else that touches them, such as event handlers on the combos, still needs a look to confirm nothing else refers to the old names. The compiler will catch misses in C#, but not strings used in resources or in designer serialization names. The existing settings test refers to the old names and has to switch to the new ones.

The test should pin down the round trip. When the dialog opens with start position 1, tray true, double action 2, password "secret" and language 1, those values should appear on the renamed controls, along with the selected browser "second.exe". After the test changes them to 0, false, 3, "changed" and 0 and confirms, the returned array should reflect those new values in the same order. The test also checks that the dialog title, tab titles and tips come from the expected settingsStr positions, though none of those belong to the renamed controls, so it does not guard against a rename moving a renamed label onto the wrong string.